The find-lists wizard step no longer compiles because `Obvirio.Telvivex.RemoteAccess.SP.SiteAccess` is now a class, not a namespace. The step must build again and keep behaving exactly as before: it reports completion only when at least one new list is ticked, and it shows the available lists in a checkbox details view.

The file imports `Obvirio.Telvivex.RemoteAccess.SP.SiteAccess` as a namespace. `SiteAccess` is now a class that is built with a connection agent and exposes `GetSiteInfo`, so that using directive is an error. This file still relies on types that used to live in that namespace. I think the cleanest fix is `using static` on the class, which brings its nested types into scope without touching every use site. Qualifying each use as `SiteAccess.X` would mean many more edits.

The static import brings its own risk, though. Nested types of `SiteAccess` can now clash with names the file already uses. A SharePoint-style `View` would probably collide with `System.Windows.Forms.View`, so I spell out `System.Windows.Forms.View.Details`. Bare `Wizard` is also fragile, because a `UI.Wizard` namespace sits next to `UI.Wizards` and the import may bring in another `Wizard`. I write `UI.Wizard.WizardStepStates` so it can only bind to the intended enum. The logic stays the same: null and empty selections still give Incomplete. There is no behaviour to test here. The check is that the project builds, and that the list view still appears in details mode with checkboxes and multi-select. Other files that use the old namespace probably need the same fix.